On the object list form, the change-code and access buttons are enabled only while a record is being edited, and the code box is locked only in Delete. Users should be able to change the code and set access while browsing a record if they have the edit right, and the code box should stay frozen while editing.

In `JS_ActionBar1_StatusChanged`, `btnID` and `btnAllow` are enabled only when `Status = ActionStatus.Edit` and `CanEdit` holds. `txtObjectID` is disabled only when the status is Delete. These checks use the `ActionStatus` enum rather than the action bar's own `JS_eStatus`. Other forms set `JS_ActionBar1.Status` with raw numbers (1 when rows exist, 2 on add), so the values may not match the names. I compare against `JS_eStatus` directly so the checks follow whatever the action bar reports. Both buttons become available in `JS_eStatus.View` with `CanEdit`, and `txtObjectID` is disabled in `JS_eStatus.Edit`. `dgvList.Enabled = CloseButton` stays as it is.

One edge case needs care. This handler only ever sets `txtObjectID.Enabled` to False and never turns it back on. I need to check that something else re-enables it when leaving Edit or when adding a new record. A test should pin these cases. View with `CanEdit` enables both buttons. View without `CanEdit` disables them. Edit disables both buttons and the code box.